On the level select, pressing Left or Right while a page is still sliding leaves the page number out of step with the page on screen, so later presses land on the wrong page. Leaving the level select in the middle of a slide is worse: when it is reopened, the paging buttons stop working and a half-hidden page can stay visible. Page presses should always match what is shown, and the pages should work after any exit.

Leftbutton and RightBtn only check that the step stays in range before they change panelNum and call OpenPanel. The static canSwitch lock is cleared only at the end of the HidePanel coroutine, which waits 0.3 seconds, sets swipeenable, deactivates the old panel and then sets canSwitch back to true. OpenPanel probably refuses to move while canSwitch is false, but by then the button has already changed panelNum. A press during a slide is therefore counted but not shown. Also, when the object is disabled, Unity stops its coroutines, so HidePanel never finishes. canSwitch stays false for every instance because it is static, and the outgoing panel stays active.

I will add the canSwitch check to both button conditions, so panelNum changes only when a slide can start. For the cut-short case I will add an OnDisable that does what HidePanel's ending would have done: it deactivates every panel except currentPanel and resets canSwitch. I do not try to restart the coroutine, because a disabled object cannot run one. A test should open the chapter and then press Right and Left during the slide to show that the first page stays shown. It should also press Right, leave with Back mid-slide, reopen, and check that Right still reaches page 2 and that no page-1 object is left showing.